The single-instance check at startup only handles an I/O failure on the lock file. If the temp lock file cannot be opened because access is denied, for example when another user owns it, the program crashes instead of reporting that it is already running and exiting cleanly. Both failures should lead to that same clean exit.

At startup the program opens a lock file in the temp folder with FileShare.None and locks its first byte. When a second start cannot get the lock, the catch prints the message, closes the stream if it was opened, and ends. That catch only takes IOException. FileStream's constructor throws UnauthorizedAccessException when the file exists but cannot be opened read-write, which can probably happen when another account owns it. That exception is not an IOException, so it escapes Main and crashes with no useful message.

I add an exception filter to the existing catch so that it takes both types. I do not add a broad catch of Exception, because that would also hide real bugs. I also do not add a second catch block that copies the same cleanup. With the filter, lockFs stays null when the constructor throws, and the existing null check still covers that case. I am also cutting the comment's note on why a file lock is used instead of a mutex, and mentioning that a file which cannot be opened counts as a second start. To test this, make the lock file unwritable and check that startup prints the message and exits instead of throwing.